The nested closure classes in the h.ae container are named with short codes like drx, dsd and dsq, and their shared singleton fields have names like lol and loq. Nothing in these names says what a class does. Comments then point at other classes by these codes, so following the inherited-interface lookup, the compilation-unit diagnostics columns or the object element commands means chasing cryptic names across files. Every class and singleton should instead carry a name that describes its role. Comments and call sites should stay in step, and behaviour must not change at all.

Today the container holds a set of small FSharpFunc subclasses and static helper classes. Each name is a three-letter code whose meaning is unclear. Some of them carry real logic. The drx/dry/drz group binds an object lookup for a declaring interface, then rebuilds an ObjectContextViewModel from a ToList copy of the metadata, then wraps that context in an async that succeeds at once. The dse, dsf, dsg and dsh classes produce header text: "Module", the joined "Module.Publisher" and "Module.Name", and "Path". The dsk check treats a source range as present only when TrySourceRange.Tag is 1. The dsm through dsz family backs the ObjectElementViewModel commands, which the factory methods in af.ae (ElementArgumentStatus1, ElementExecute1 and so on) hand out. dtb is the body that WriteTranslationUnit passes to sb.Scope.

The problem is readability, not behaviour. The comments already show the cost. "The same test appears in dsa", "relies on the command's can-run test (dso)" and "like dsy does with the plain key" all make a reader open another class just to learn what a name means. The singleton fields lol, lom, lon, loo, lop, loq and lor are worse, because code such as AsyncPrimitives.Bind with dss.lor reveals nothing about intent.

I could fold these closures into inline lambdas. FuncConvert.FromFunc and lambdas are already used next to the MakeAsync calls in h.ae. But that changes allocation and closure shape, and it spreads the edit much wider. A pure rename keeps every type, generic parameter, constructor signature and Invoke body the same. So I name each class by what it does: BindInheritedInterfaceLookup, RebuildContextWithInheritedInterfaces, ReturnRebuiltObjectContext, CountCompilationUnits, the CompilationUnit…Property header classes, ObjectElementGoToCodeLine and its body, ObjectElementAwaitThenReturnUnit, and so on. All the singleton fields get the uniform name Instance, since each one is simply the one shared instance of its class. For dsc I choose CompilationUnitHasConversionException. Its body still needs a look to confirm that the name fits.

Every reference has to move with the names. Within this file that means the new expressions in dry and dsp, the MakeAsync call in dsq, and the singleton uses in dss and dst. The comments that cite other closures by code need the same update, and so do the other callers. The af.ae factory methods and WriteTranslationUnit construct these types by full name. The h.ae code builds drx and dry in the interface lookup. The partial Container comment mentions dsy. I still need to search the rest of the project for anything else that names these classes.

There are some edge cases to check. Container is a partial class, so a new name must not clash with a type declared in another part of it. Names like Instance are per-class, so they are fine. The classes are marked Serializable. Renaming changes their type names, so I should confirm that nothing persists or reflects over them by name. That is probably not the case for closures like these. The drx comment still mentions drw. I leave it alone unless drw is renamed too, so that the comment points at something that still exists.

A test should pin down that behaviour is unchanged. The project has to compile with no stale references. The element commands returned by the ElementCanExecute and ElementExecute factories should gate and act as before: for example, the can-run check is false when there is no translation id, and the source-range check is true only when the tag is 1. The header closures should still return "Module" and "Path". The inherited-interface rebuild should still produce a context whose metadata list holds the entries that were collected.